Two faults show up in the tutorial and level flow. During a tutorial step, tapping Undo takes back the arrow drag the script itself led, which breaks the scripted sequence. And if the player leaves a level for the menu while the story and audio panels are open, those panels come back in the next level. Both should stop, and the sound button should still open the audio panel normally.

The board test drives the first tutorial level through scripted steps: it drags the arrow to cell 0,2 and then rotates it left, expecting the detonator to point Up. Undo probably treats that scripted placement like any player move and removes it, so a following rotate on 0 2 has nothing to act on. I want Undo to ignore moves the tutorial script has led and not hide the button by some other route, because the script stays in charge until its step is done. The test taps Undo between the drag and the rotate. The existing Up assertion then confirms the arrow stayed put.

For the panels, the end of the same test restarts, opens the audio panel with SoundButton, and goes to Menu. The comment there says the story panel is also open at that point. Panel state probably survives the scene change and comes back on the next level load. The fix is to clear both panels when the level is left or entered. The catch is a toggle flag that stays "open" while the panel is hidden, so the first tap on SoundButton would close it instead of opening it. So after loading Level2 the test asserts that neither StoryPanel nor AudioPanel is shown, then taps SoundButton and asserts AudioPanel appears.